The rune boost command takes rune dust first and then elixir. If the elixir charge fails, the dust stays spent and the player gets no XP, so they lose currency for nothing. Failed boosts should leave the player's dust untouched. A related rune command also indexes into its argument list without checking its length, so a short argument list should be rejected cleanly.

In the boost handler, `RemoveResource` is called for `CurrencyType.Soft3` (dust) with `maxRuneDust`, and then for `CurrencyType.Soft2` (elixir) with `elixirAmount`, where the elixir is BoostCost times the XP the dust buys. If the second call returns false, the handler logs an error, sets `commandArgs.Result = false` and returns, and the dust is already gone. The comment even says so. I could reorder the charges or check both balances first. But the charges go through `RemoveResource` with a trailing `true` flag whose meaning I'd need to check, and reordering only moves the same problem onto elixir. The smallest fix is to give the dust back with `AddResource` using the same currency, amount, `TransactionType.NotDefined` and flag, right before failing. I'll also fix the comment so it describes the refund. Whether `AddResource` can fail or fire side effects such as analytics or UI events probably needs a look.

The second command reads `commandParams[1]` and later indexes further, and its comment says it needs at least three arguments, but nothing enforces that. So a short argument array would throw instead of failing normally. I'll add a length check (fewer than 3 means log "Error: Invalid arguments!", set Result false, return), matching how the other commands handle bad input. Tests should confirm three things: a failed elixir charge leaves the dust balance unchanged, XP stays the same, and a two-argument call returns false without throwing.